The PvP test opens level 420101 by reaching into the go-game panel's CSGoGamePanel component by hand. The map lists only normal levels, so live and PvP levels need their own way in. Tests and scripted sessions should be able to open any level by its ID through the host's command interface.

Right now BeginPvp calls Guest, then finds "GoGamePanel(Clone)/Control" on m_Online. It gets the CSGoGamePanel component and calls ShowLevel with the data CSLevelManager returns for "420101". A comment explains the workaround: the map shows only normal levels, so the PvP level is put on the level panel the way a map item's click would put it. That knowledge lives in a single test. Any other test or script that needs a live or PvP level would have to repeat the same component lookup.

I'll add a "level" command to the host's word dispatcher, next to "drag" and "send". It does the same Find, GetComponent and ShowLevel call, using words[1] as the ID, and the explanatory comment moves with it. BeginPvp then becomes m_Online.Execute("level 420101"). The rank-item wait loop afterwards stays as it is. The test should still show that MapRankItem(Clone) shows up on the Level screen once the level is opened this way.